Several places that position results-screen elements wrap integer expressions in explicit float casts that do nothing. They make the code look as if the division happens in floating point, which it does not. Similar noise appears in other screens and gameplay code. I want these expressions simplified so they read honestly, while every element stays in exactly the same place on screen.

In the results screen setup, `dummy` is placed at `(float)(SCGame.ScreenWidth/2)`. The `news`, `result` and `sing` images use `(float)-(X.Width/2)` so they sit centred on that node. In each case the cast applies after the division has already happened, so it cannot turn it into floating-point division. The `Vector3` constructor takes floats, and C# converts an int argument implicitly anyway. The casts are therefore pure clutter, and they mislead a reader into thinking they affect rounding.

I could instead switch to `ScreenWidth/2f` or `Width/2f` for "real" centring. That would move elements by half a pixel whenever a width is odd, so it is a layout change rather than a cleanup, and I am avoiding it. Dropping the casts keeps the truncating integer division, and odd widths round exactly as before. The same kind of tidy-up goes through the menu offsets, the input hit boxes, the tile-connection checks and the particle code, and none of it should change behaviour. The check worth keeping is that, for an odd screen or image width, the computed positions match the current ones.